In the mission with the "steer only left" optional task, a player who makes two brief right turns separated by straight driving can have the task failed. Each right turn is too short to break the rule, so the straight driving between them should not count against the player.

OptionalTask probably begins tracking distance when a right steer starts. It compares distTreshold against 4f, and anything over 4f sets currentConditionState to 2. In the branch that only builds the floating "(Ns)" message, where the time threshold has not been reached, startTrackingDistance is never cleared. So after one short right turn, the distance travelled straight afterwards keeps adding up, and a second short turn can push the total past the threshold. I want the tracking to stop in both of those else branches so that every turn is measured on its own. I don't want to change the thresholds themselves.

The test should start mission 3,1 and first check that the optional task is SteerOnlyLeft, so the scenario is known. It then drives forward, taps right for 0.2s, pauses, drives straight for a full second, taps right for 0.1s, and pauses again. The assertion is only that the status is not Failed. This stays valid even if the task later succeeds or stays pending.